Records in the local database can have no stored video length. A record that was never measured has a null or negative `video_length`, so anything that shows or sorts by duration has nothing to go on. We need a way to fill in the real duration of each recording from its video file. It should work for a single record just after capture, and as a catch-up pass over every record still missing a length. A missing or unreadable file should be reported to the caller rather than aborting the whole pass.

The `Utils` class already has helpers that read from the `records` table and write derived facts back. `Save_Record_Directory_Size` is the nearest example. Nothing here fills `video_length`, so records that are old or were measured badly keep null or negative values. The length has to come from the media file itself. Each record stores a `local_path` folder and, optionally, a `presentation_video_file` and a `speaker_video_file`.

I'll follow the pattern the file already uses. An `SQLiteQuery` selects id, local_path and both file names, with the file names wrapped in IFNULL to '' so I can compare lengths without null checks. The query takes a record id. An id of -1 means sweep every row where `ifnull(video_length, -1) < 0`, so one entry point serves both the single case and the catch-up case. Otherwise the filter is by id, through `Eval`. I prefer the screen recording and fall back to the webcam file, because the screen capture is the main artefact. The duration comes from NReco's `FFProbe().GetMediaInfo(...).Duration`, since ffprobe reads any container we produce. I round it to whole seconds and store it as a long. The UPDATE uses parameters and one reused second command, run while the reader is still open on the same connection.

For edge cases, rows with a null `local_path` are skipped. If both file names are empty, the path resolves to the folder and ffprobe fails. That failure, and any other per-file failure such as a missing file or a corrupt header, is caught for that row alone. It is logged and passed to an optional `pOnError` callback, and the loop moves on. An outer catch does the same for query or connection errors. A video that cannot be probed keeps its negative or null length, so a later sweep retries it.

Callers probably need wiring up after capture and at startup, and NReco.VideoInfo has to be referenced with ffprobe available. Tests built on a temp SQLite file through `DatabaseContext` should cover these cases:
- A sweep with -1 touches only rows whose length is missing or negative.
- The screen file wins over the webcam file.
- A missing file raises the error callback and leaves the row unchanged without throwing.